The Nomina 1.2 employees form, with its employee grid and its F5 Recargar and Eliminar buttons, gives no way to open the payroll terminal. That terminal is where employees are registered and looked up and where their receipts are made and stamped. To get there today a user has to leave the form and find the terminal somewhere else. A button on this form should open the terminal as a child window of the same MDI parent, so a user can go straight from the employee list to issuing and stamping receipts.

The form's designer code builds a layoutControl1 that holds the employee grid (gcEmpleados), the sbEliminar and sbRecargar buttons, a marquee progress bar (mpbCarga) and the text edits for employee number and name. Every control is placed through a LayoutControlItem inside layoutControlGroup1. The event handlers in the code-behind are small: sbRecargar calls SbRecargarClick, and a KeyDown handler maps F1 to SbGuardarClick. Nothing on the form reaches the payroll terminal. The terminal is the TpnCfdi form that the EempresaIntegrationNominaAdapter creates. Opening it takes only a few lines, so what is really missing is a button.

I'll add a SimpleButton, sbTerminal, the same way sbRecargar is built. Its StyleController is layoutControl1 and its text is "Terminal de nómina". Its Click event calls a new handler, SbTerminalClick. I'll also give it a LayoutControlItem, lciSbTerminal, with its text hidden, like lciSbRecargar. Both get Location (1060, 542) and Size (130, 30). The new item has to be added to layoutControlGroup1's Items array. It also needs BeginInit and EndInit calls next to the others, an entry in layoutControl1.Controls, and private field declarations. If any of these is missing, the designer drops the button or the layout never shows it. I'm giving it TabIndex 27. Before settling that, I still need to check it against the TabIndex values the other controls already use.

In the handler I'll create the adapter with new eEmpresaPyME.utils.EempresaIntegrationNominaAdapter(true, false). Then I'll take its TpnCfdi property, set its MdiParent to this form's MdiParent, and call Show. I'm copying the constructor arguments (true, false) from how I expect the adapter to be used elsewhere. I should check what those two flags mean before I rely on them. Setting MdiParent from the current form keeps the terminal inside the same shell window instead of opening a free-floating top-level window.

I could have added a keyboard shortcut in EmpleadosN12KeyDown, next to F1 and F5. But the terminal is a separate workflow, not an action on the selected employee, so a plain labelled button is clearer. I'm not adding a hotkey for now. I also thought about making the terminal a dialog. That would block the employee list while someone works in the terminal, which doesn't suit a long receipt-stamping session.

There are edge cases. If this form isn't running as an MDI child, MdiParent is null, so the terminal just opens as a normal top-level form. That is acceptable. Every click builds a new adapter and a new terminal, so repeated clicks open several terminals. I'm leaving that as it is for now, and it's worth noting. Also, the layout coordinates have to agree with the existing grid so they don't overlap. I'll check this in the designer, because I'm setting positions by hand and the item may land somewhere odd.

For testing, I'll open the employees form inside the main MDI window and click "Terminal de nómina". The terminal should appear as an MDI child and let me search for an employee. The existing buttons and the F1 and F5 shortcuts should still behave as before. The button should stay visible when the form is resized.